The collection check-in fee field mangles fees of 1,000 or more. A stored fee like 1234.5 is shown as "1,234.50", and when the user presses Enter the commas are turned into points, giving "1.234.50". That is not a valid amount. Large fees should round-trip intact, and a decimal comma typed by the user should still be accepted.

When the stored CollectionFee is non-zero, the load code fills txtFeeAmount with string.Format("{0:N}", fee). "N" inserts group separators, so 1234.5 becomes "1,234.50". On Enter, the key handler replaces every comma in the text with a point so that decimal commas are accepted. That same replacement turns the group separator into a second point, "1.234.50". So the bug is really the display format working against the input normalisation.

I'll change the display to "{0:F}", which gives the same two decimals with no grouping, so 1234.5 shows as "1234.50". The Replace(",", ".") then only ever meets a typed decimal comma. I'd rather not strip commas on input, because then "1234,50" would be read as 123450. Both comments need rewording to describe the new behaviour. Tests should check that a fee of 1234.5 displays as "1234.50" and survives Enter unchanged, that "1234,50" becomes "1234.50", and that an empty field still yields "0.00".